BandPassSettings has confusing names: the scale-factor constant is spelled PScaleFactory, and the constructor parameters g and b hide that they are the gain and the bypass flag. Give them clear names so readers and IDE hints show their purpose. Behaviour must not change.

Today BandPassSettings declares a const string PScaleFactory holding "1". The static ScaleFactor is initialised from it by float.Parse, even though the const is declared after it. The doc comment explains that this ordering works because const values are fixed at compile time, and it repeats the misspelled name. The constructor takes freq, g, isHighPass, order and b, and copies g into Gain and b into Bypass. The single letters force a reader to look inside the body. I rename the const to PScaleFactor, including the mention in the summary comment. I rename the parameters to gain and bypass.

The const is private, so the rename stays inside this class. Renaming the parameters keeps the constructor's signature and overload resolution the same. The only exception is a caller that uses named arguments g: or b:, so I should search for those. Similar renames elsewhere in this change, such as ModeRateControls, follow the same approach. A test should check that ScaleFactor still parses to 1. It should also check that the constructor still maps gain, bypass and isHighPass to LowPass as before.